When a property fails during analysis, the tool silently returns nothing, so the user gets no error and no hint about what went wrong. Each property also leaves two temporary files behind in the temp directory, and these pile up over repeated runs. When the solver connection fails or the solver reports a syntax error, the socket or the open file streams are not closed. A failure during analysis should be reported as an error against the document. Temporary files should be removed once their property is done. Connections and streams should be released on every exit path.

For each property, the loop creates `inFile` and `outFile` with `Path.GetTempFileName()` and then works inside a try. A comment says outright that neither file is deleted. The catch takes any `Exception` and returns null without using it, so a runtime failure such as an index error while analysing a property looks the same as an ordinary "no result". In the transfer routine, the `StreamReader sr` on the input file and the `reader`/`writer` pair on the socket and output file are locals inside the try, so the bare catch cannot close them. The early return on "The solver reported a syntax error" also leaves `client` open.

To fix the silent failure, the catch should bind the exception and pass its message to `errorHandler` with `Severity.Error` and `docLocAsLocation`. The message then reaches the user through the normal error output. For the files, a `finally` that deletes both is better than deleting before each return, because the try has several `return null` exits and the catch exits too. A `finally` covers them all at once.

Deleting only works if nothing still holds the files open. That is why the transfer routine has to close its streams on the failure path. I will declare `sr`, `reader` and `writer` before the try, initialised to null, so the catch can close whichever ones exist before closing the client. `using` blocks would also do this, but they would mean restructuring the whole read/send/receive sequence. Hoisting the three variables keeps the flow as it is. Each close in the catch needs a null check, because the failure can happen before any of them is created. I should also check that the success path closes `sr` and `writer`. The output file is probably parsed afterwards, so the parser's reader must be closed too, or the delete may fail where open files cannot be removed. `File.Delete` does not complain when a file is already gone, so that case needs no guard. The comment about the temp files should be updated to say they are deleted after each property.

A test should run a model whose property analysis throws and assert that the exception message comes back as an error. Here that is "error: Index was outside the bounds of the array.". The test should not accept an empty result. Checking that no temp files remain is harder to do reliably, so the error report is the main thing to pin down.